The parser code no longer lines up with the enumerations it depends on. It still refers to component masks, component types, file types, name kinds and tokens under older member names such as CompMask.ScriptComponent, FileType.KeyTemplate, NameKind.Param and Token.SPELLCHECK. The project's current naming for these appears to differ, and the code needs to use it. The behaviour must not change: translation filtering, template file-type dispatch, name validation and field-kind classification should work exactly as before. Until this is fixed the parser cannot be built against the rest of the platform.

As far as I can tell, the enumerations this parser reads now use different member names. The parser still uses the old ones. The translation entry point filters components with a CompMask that combines ScriptComponent, DataType and DataVar. The parse-item and scanner factories branch on FileType.KeyTemplate, BlockTemplate, IntakeComponent and WordTemplate. The custom-interview check looks things up with CompType.ScriptComponent and builds its error with Token.UNDEFINED. Name validation tags names with NameKind.ComponentName, Param, Local, Field and Column. The field-kind switch matches VSET, SPELLCHECK, ENDSPELLCHECK, PARANUM, BEGINBLOCK and ENDBLOCK. Companion parser files are being moved to the same naming at the same time, so this file has to follow.

The fix is a mapping exercise. For each old member I pick the current member that keeps the behaviour. In the translation mask, ScriptComponent becomes M_VARIABLE_LIST, DataType becomes M_ALL_FORMATS and DataVar becomes M_DATABASE. The two variable masks already have their current names. KeyTemplate and BlockTemplate become AutomatorTemplate and AutomatorPdfTemplate, and WordTemplate becomes MSWordTemplateX, so only that type still allows inserting a text document. For CompType, ScriptComponent and Method map to compVarType and variableListType, DataTable to recordVarType, and Multiple to multiSelectVarType. For NameKind, the short names become Component, Parameter, LocalVariable, RecordField and TableColumn. For tokens, SPELLCHECK and ENDSPELLCHECK map to spellcheckSingleTkn and spellcheckMultiTkn, PARANUM to paraNum1Tkn, and BEGINBLOCK and ENDBLOCK to beginClausesTkn and endClausesTkn. Token.UNDEFINED becomes unknownTkn.

Some old members have no separate counterpart, so I collapse them rather than invent one. The IntakeComponent file type goes away, leaving IntakeTemplate as the only test in both the parse-item branch and the scanner-factory branch. The VSET case goes away, leaving setTkn alone mapped to FieldKind.Set. I need to confirm that nothing still produces those old values. If the current types carry an equivalent under another name, dropping the case would silently misroute it.

I could have added aliases to the enumerations so the parser compiles unchanged. That would leave two names for one meaning, and the companion files already use the new naming. Updating the call sites keeps one vocabulary. A related detail: Component.GetTopLevelComponent is now called with recordComp cast to Component. The helper probably takes the concrete class rather than IRecordComponent. The cast assumes every record component handed in really is a Component, and that assumption is worth checking.

The edge cases are the behavioural contracts around these names. The translation method must still return null, not a result, for component types outside the mask. The intake branch must still raise the exception that is caught and reported as a field error. The custom-interview check must still look for a component named by CustomInterviewOrINTERVIEW and report true when it is absent. The error for a missing custom interview must still pick varTkn when the name exists among all components and the unknown token otherwise, and it must append the expected-component text for the script-component mask.

Tests should pin down the following. The parser builds. The translation of a variable still succeeds, and a non-matching component type still yields null. Each template file type reaches the same parse item as before. A script component with parameters and locals reports Parameter and LocalVariable names, and table versus record types report RecordField versus TableColumn. Set, spellcheck, paragraph-numbering and clause-block fields still classify as FieldKind.Set, Spellcheck, the numbering kind, BeginClauses and EndClauses.